The flip-card reward panel picks a powerup's label and sprite by comparing `subtype` against bare numbers 1 to 5. Nothing ties these numbers to the powerup definitions, so a renumbering would quietly show the wrong label or icon. The checks should use the shared powerup identifiers.

In FanpaiPanel the code fetches `power` through `PlayerConfig.GetPowerupItem(subtype)`. It then chooses `str` and `spriteName` with an if/else chain on literal values: 2 is the start sprint, 3 is the death sprint, 1 is extra blood, 4 is the magnet and 5 is the blood bottle. The literals repeat knowledge that belongs to PowerupItemAttribute, and a reader can't tell which number means which item without the Chinese strings. I'll compare against the existing constants on PowerupItemAttribute (POWERUP_KAIJUCHONGCI, POWERUP_SIWANGCHONGCI, POWERUP_EXTRABLOOD-style names) so this panel follows whatever that class defines. Rewriting the chain as a switch or a lookup table would be a bigger change than needed.

I must check that each constant really holds the value it replaces, so that nothing shown on screen changes. The magnet case is the one to watch. Its constant is POWERUP_CLEARENEMY, and it is unclear why that name sits beside "磁铁", so I'll confirm it equals 4. A check should render each of the five subtypes and confirm the same text and sprite appear as before.